When sending a program to the PLC, the connection can drop partway through: the PLC answers the model identification and then resets the connection before the stop command. The user should see exactly one "Erro de conexão" message in that case, and a test is needed that covers this mid-operation drop on the send path.

The current test accepts the connection on a plain thread and resets it at once with a zero linger, then clicks tsbRun. That only covers a connection that dies before the first exchange. It never reaches the part of the send flow after the model read, which is where the drop I care about happens. To get there, the fake PLC has to read the 8-byte request and echo it back with byte 5 set to enuTipoCPU.ConnFLEX, so the window accepts the model. Only then should it reset. A short sleep before setting LingerState and closing gives the client time to take in the reply before the reset arrives. I use AcceptTcpClientAsync with ContinueWith instead of a dedicated thread because the handler is a short one-shot and needs no thread object to start.

The test now clicks tsbEnviar instead of tsbRun. It still answers the confirmation with Responder("OK") and asserts that Titulos() holds only "Erro de conexão". That pins down two things: a single error dialog appears, and the reset surfaces as a connection error rather than a crash or a second message. The handler assumes one Read returns the whole 8-byte request, which should hold on loopback. The send path itself probably needs a look, to make sure a reset after the model check ends up in that same error handling.